The IDraggable interface names its drag argument "delta", but every implementation uses it as an absolute pointer position. The toolbox, the rotation handle, the sliders and the scroll list all treat it that way. The misleading name invites bugs from anyone who believes it is a movement offset. The parameter should say what it actually carries, across the interface and all implementers.

In this toolbox class, Drag builds a Vector3 from delta.x and delta.y, keeps its own z, clamps the result and assigns it straight to transform.position. That only works if the value is an absolute world x/y, not an offset. The other implementers agree. The rotation handle's comment calls the input "a world x/y". The scroll list keeps _lastDragPosition and subtracts it itself to get the movement. The value control passes the value to SetValueAt(pos). So the name is wrong, not the behaviour, and the fix is a rename rather than changing callers to send real deltas.

I'll rename the parameter to "position" in IDraggable's StartDrag, Drag and EndDrag and in every implementer, including the Click(delta) call in the line endpoint's EndDrag. C# parameter names aren't part of the override signature, so nothing should break. Callers that use named arguments would, though, and that is worth a quick check. Behaviour stays identical, so existing drag tests should pass unchanged. At most, a test could confirm that Drag places the toolbox at the given clamped position.